When a large aspirate volume is split into several aspirations, the later check for enough auxiliary liquid in each tube asks for 0 µL, so shortages go undetected. Also, when that check fails, the shared common input group stays set, which can affect later tasks.

In the multi-aspirate branch, the do/while loop subtracts volToAspirate from aspVol until it reaches 0. The per-tube validation that follows copies aspVol into thisAspirate, so after a split it checks and consumes 0 µL from each tube. The existing comment even notes this. The fix is to restore aspVol to AspirateVolume right after the loop. I considered having the loop work on a separate counter instead, but the loop body uses aspVol in ways I would rather not touch. Resetting it afterwards keeps the change small, and the comment needs updating to match.

Separately, when curTube comes back as -1 the code validates and returns Failure. It skips clearing CommandBase.CommonInputGroup even when NeedToClearCommonInputGroup is set, so that early exit should clear it too. A test should cover a split aspirate with tubes too low for the full volume and expect Failure with the group cleared.